In the model tool, switching on the area partition for a wall face lays that surface's paving areas flat. The model tool's camera looks at the wall as it stands, so the areas end up where the view does not show them, and clicking where an area appears selects nothing.

With the partition on, the areas should stay standing on the surface, so that a click on one opens its panel. Switching the partition off or pressing Return should leave them standing. The paving tools themselves must still lay the areas flat, and stand them up again when they close.

BeginPaving always prepares the surface for drawing in (x, z). It generates the first area, and unless firstPaving is set it calls TurnAreas(true) to lay the paved surface's areas flat. EndPaving calls TurnAreas(false) whenever attach is set, to stand them back up. ModelToolController calls BeginPaving when the area-partition toggle turns on. So in the model tool the areas are laid flat, in a plane the tool's camera does not show, and clicks land on nothing. The comment on TurnAreas already describes areas standing outside the paving tools, so standing is what the model tool needs.

I'll let BeginPaving take an optional bool, flat, defaulting to true so the paving tools' callers behave as now. I remember it in a field. As I read it, firstPaving means the base area has just been made and is already flat, while a paved surface's areas are standing. So the rule is to turn the areas only when flat differs from firstPaving, toward flat. This also covers the case the old code never hit: a new flat base area opened from the model tool has to be stood up. EndPaving then turns the areas back only if they were laid flat. Otherwise leaving the model tool would call TurnAreas(false) on areas that are already standing. It still needs checking whether that call is harmless on standing areas, since it probably turns them relative to their current pose. A separate method for the model tool was an option, but it would duplicate the attach and pickable setup. ModelToolController passes false.

A test should draw two rectangles on a wall in the paving tools, then open the model tool and switch the partition on. It should check that the areas' renderer bounds are thin in z and sit at the wall's z, and that clicking each one selects it and opens its panel. With the partition off, the areas should still stand and a click should select nothing. After a Return with the partition on, they should still stand, and opening the paving tools again should lay them flat.